When alerts on the selected tasks are acknowledged, permanently acknowledged or reactivated, the history group opened for the undo step is tagged with the CHG_PARAM group type and CHG_PARAM_AUTRE action. Other history-recording code across the planning screens tags its groups with a mix of categories too, such as TACHE/AJOUT, Action/Supprimer, TachesDeplacer/ModifierTaches and import/Autre. These per-site labels should no longer differ. Every history group, including the three for alert handling, should be opened with the same uniform classification, so the undo history behaves consistently across the application.

Right now the alert-handling code opens one history group before touching any alert and closes it after rescheduling, so the whole operation undoes as one step. There are three call paths: acknowledge, acknowledge permanently, and reactivate. Each passes its own localized label (_#3493, _#3494, _#3495) to Historique.Ajouter_Groupe, and all three classify the group as eTypeGroupeHistorique.CHG_PARAM with eTypeActionGroupeHistorique.CHG_PARAM_AUTRE. Other sites use their own pairs: TypeGenerique/undefined in the other alert handler, ActionDeGroupe/Aucune for paste and move, and import/Autre for link editing, even though that is not an import. The categories drift from one site to the next and carry no reliable meaning.

The broader effort moves every Ajouter_Groupe call to eTypeGroupeHistorique.GroupStandard with eTypeActionGroupeHistorique.Aucune. I will do that here as well and will not keep a parameter-change category only for alerts. A single classification for this file would bring back the inconsistency I am trying to remove. The label text, the date from GetDateGauche, the selected-task list and the open/close pairing with Valider_Groupe stay as they are. Only the two enum arguments change.

Whatever still reads the group type or action, such as display, filtering or undo dispatch, probably needs a check to confirm it handles GroupStandard/Aucune. The old enum members may become unused once all the files are converted. A test should acknowledge and reactivate alerts on several tasks, then confirm that one history entry appears with the right label and the expected type and action, and that one undo restores all the alert states.